The StrawberryShake client code for the ZensaZo GraphQL API is split across namespaces in an inconsistent way. The result factories in ZensaZo.State build result types that live under ZensaZo.Data in some places and ZensaZo.State in others. This makes the client awkward to consume: callers have to guess which namespace a given operation's result or fragment type is in, and extra using directives are needed. The public result and fragment types, such as KfsConvertAccountResult and its nested segment types, should all be reachable from the root ZensaZo namespace. Store-side types such as entities and data classes stay in ZensaZo.State.

The KfsConvertAccount result factory lives in ZensaZo.State. It implements IOperationResultDataFactory over global::ZensaZo.Data.KfsConvertAccountResult, and its ResultType reports global::ZensaZo.Data.IKfsConvertAccountResult. Every mapper method follows the same pattern. MapNonNullableIKfsConvertAccount_KfsConvertAccount, MapIKfsConvertAccount_KfsConvertAccount_GlSegments and MapIKfsConvertAccount_KfsConvertAccount_PpmSegments each declare their return type in ZensaZo.Data and create the concrete output and segment classes from that namespace. Their inputs are different: KfsConvertAccountResultInfo, KfsConvertAccountOutputData, GlCostCenterSegmentsData and PpmCostCenterSegmentsData are all in ZensaZo.State. So each factory reaches across two namespaces, and elsewhere the PpmAward and ErpUser factories point their result types at ZensaZo.State instead of Data.

The inconsistency comes from this mix. Some operations put their public result types under Data and some under State, so nothing clear tells a consumer where to look. The fix is to move every public result interface and class into the root ZensaZo namespace, and keep ZensaZo.State for the store: entities, data classes, result info and factories. For this factory that is a namespace rename only. Every global::ZensaZo.Data prefix on a result, interface or concrete segment type becomes global::ZensaZo.

One alternative is to keep Data and add aliases or using directives. That leaves two names for the same thing and fixes nothing for callers. Another is to fold everything into State, but then public result types sit beside store internals. The root namespace is also where consumers already start. These factories all use fully qualified global:: names, so rewriting the prefix is mechanical and cannot be confused by local usings. In the DeptParents factory, the using ZensaZo.Data directive can then be dropped, since nothing is left for it to import.

The logic itself should not change. The __typename checks against "KfsConvertAccountOutput", "GlCostCenterSegments" and "PpmCostCenterSegments" keep their ordinal comparison. The nullable MappingFound still throws ArgumentNullException when it is null, and the segment fields keep their null-coalescing throws. The GlSegments and PpmSegments mappers still return null when the data is null. The only thing that moves is the namespace each type resolves to.

Other files have to move with this one. The result classes and interfaces themselves must be declared in ZensaZo rather than ZensaZo.Data: KfsConvertAccountResult, IKfsConvertAccount_KfsConvertAccount, the GlSegments and PpmSegments interfaces and their concrete GlCostCenterSegments and PpmCostCenterSegments classes. The DeptParents, PpmAwardSearch and ErpUserSearch factories and their entity mapper type arguments change in the same way. The operation classes, the dependency injection registration, and any consumer that imports ZensaZo.Data or ZensaZo.State for result types probably also need a look. If anything still refers to the Data namespace, the build will fail, and that is a useful check.

The most important test is that the solution compiles with no remaining references to ZensaZo.Data. Beyond that, a test should run the factory on a KfsConvertAccountResultInfo holding GL segments and on one holding PPM segments. It should check that Create returns a ZensaZo.KfsConvertAccountResult, that ResultType equals typeof(ZensaZo.IKfsConvertAccountResult), and that the mapped segment objects carry the same field values as before. It should also confirm that an unexpected __typename still gives a null segment mapping.